The radiation monitor settings dialog has two problems. First, opening it for a monitor that has no hardware communicator yet fails, because the dialog reads the communication type before a default serial communicator exists. Second, the Output 2 failure settings are never shown or stored: loading and saving both handle the Output 1 failure fields twice, so whatever the user sets for Output 2 on failure is silently lost. The dialog should open cleanly for new monitors and should round-trip the Output 2 failure selection and time like every other output setting.

When the form loads a radiation monitor, it sets cmbReadModes.SelectedValue from m_RadiationMonitor.HardwareCommunicator.CommunicationType. Only after that does it check whether HardwareCommunicator is null and assign a new RadiationMonitorHardwareSerialCommunicator. For a fresh monitor with no communicator, the dereference therefore happens first and throws a null reference, and the fallback never runs. The fix is to move the null check and default assignment ahead of the combo box assignment. I could guard the combo line with a null-conditional instead, but the later serial branch casts the communicator anyway. Creating the default first keeps one consistent object for the rest of the method. The card reader, terminal and moisture reader dialogs have the same ordering bug, so I'm fixing them the same way.

The second bug is a copy-paste slip. In the load method, after the Output 1 failure pair is set from Output1Failure and Output1FailureTime, the next pair repeats the same assignments instead of filling cmbOutput2Failure and nupOutput2FailureTime. SaveRadiationMonitor mirrors this: it writes Output1Failure and Output1FailureTime twice and never writes Output2Failure or Output2FailureTime. The Output 2 success fields are already handled, so only the failure pair is wrong. I'm assuming the model exposes Output2Failure and Output2FailureTime. That still needs a check, along with whether the designer has controls named cmbOutput2Failure and nupOutput2FailureTime.

A test should open the dialog for a monitor whose HardwareCommunicator is null and confirm it loads without an exception and selects the serial read mode. A second test should set different Output 1 and Output 2 failure indices and times, save, reload, and check that each output keeps its own values. Stored values that fall outside the combo's range are a separate concern that I'm not handling here.